Syntax errors in assembly sources do not stop the assembler. A parse error such as a shift amount without '#' is printed, but the output is still written. Lexer errors such as '#-1' are not reported through the program's own handler. Errors in an .include'd file are not reported either. When the lexer or parser finds any error in the source or an included file, the run should report it with its line and should write no further words.

Today `MainRoutine` registers itself only on the main parser. Its `SyntaxError` prints "line L:C msg" and nothing else. Lexer errors never reach it, and the walkers go on emitting words from a broken tree. The old test only checks that "line 2:" appears in the output and says nothing about the exit code or the words written. The include handler in ReadVariables builds a fresh lexer and parser without our listener. The first-pass listener walks the included tree no matter what. I want one place that both reports and flags. So `SyntaxError` also sets `Debugger.IsErrorAvailable`, and `MainRoutine` implements `IAntlrErrorListener<int>` so it can sit on lexers too. After parsing the main file I check the flag, close `fs`, and return 1 before any pass runs.

Included files need the same treatment. I register the listener on their lexer and parser. ReadVariables skips walking when the flag is set. The first pass skips the walk when `NumberOfSyntaxErrors` is nonzero; the error is reported only once because only the ReadVariables parser carries our listener. Words written before the include stay, so that case yields "00000000". The tests should pin the exact messages, exit code 1, and empty or partial output for the parser, lexer and include cases.